The helper that holds an enemy above the player until it fires lives privately inside EnemyTests and always uses the first enemy. PlayerTests repeats the same loop by hand, and a new player test needs a shot fired by a particular enemy. One shared helper should hold any given enemy above the player and return its shot.

Right now EnemyTests has a private static EnemyShot(Host). It takes Play.Enemies()[0] and, each frame, moves it 12 units above the player. It then looks for "EnemyProjectile(Clone)" until one appears, runs one more frame and returns the shot. PlayerTests has its own near-copy that pins the enemy at a fixed (30, 12, 0). The new ram test needs the shot from enemies[2], because the first two enemies are already used up by contact. A private helper tied to index 0 can't serve it, and copying the loop a third time would be worse.

So I'll move the helper into the Play class and make it public, taking the enemy as a parameter. I'll keep it tracking the player's live position and keep the extra frame after the shot appears. The two EnemyTests callers then pass Play.Enemies()[0], so they behave as before. PlayerTests had already moved the player to x 30, so the offset lands it in the same place. One thing to watch: GameObject.Find matches any projectile, not just one from the given enemy, so tests should have no stray shots alive when they call it.